A character whose skill has a maximum skill level of 1 crashes when its skill turn count is computed, because of a division by zero. Such characters should simply use their base gauge count with no per-level reduction, so single-level skills work like any other.

GetSkillTurn takes the gap between skillData.GaugeCount and GaugeCountMax and divides it, as integers, by MaxSkillLevel - 1 to get a per-level drop. It then subtracts that drop times _level from GaugeCount. When MaxSkillLevel is 1 the divisor is zero, and integer division throws rather than giving a usable number. The right meaning for a skill that cannot level up is no drop at all. So I guard for MaxSkillLevel == 1 and use 0 for the drop there, which returns GaugeCount unchanged whatever _level is passed.

I keep the existing integer division and truncation for every other case, so current results do not move. The doc comment needs updating, since it now says level 1 divides by zero. GetLvPer in AdvSkillData has the same divide-by-(max - 1) shape and should get the same max-of-1 treatment. A test should pin MaxSkillLevel 1 returning GaugeCount, and the documented case of 10, 4 and 4 at level 2 still returning 6.